The code in GameData that saves and loads the member collection flags is hard to follow. The 32-flag chunking logic uses local names like num2 and memberCollectionList2, and the load side reuses almost the same name for a different kind of list. A reader can't easily tell which variable is the chunk index, which is a single chunk, and which is the list being built up. I'd like these locals in both the save and load paths renamed so their roles are obvious, with no change to behaviour or to the saved data layout.

In Save, MemberCollectionList is walked flag by flag. Each flag goes into a temporary list, memberCollectionList2. When that list reaches GameDataUtil.BoolListMax it is written under keyMemberCollectionList plus the counter num2, then the list is reset and num2 goes up by one. After the loop, any leftover partial list is written under the current num2. In Load, num2 counts up over Math.Ceiling(ConstValue.COLLECTION_MEMBER_COUNT / 32.0) keys. Each key is loaded into memberCollection and appended to memberCollectionList2. The first COLLECTION_MEMBER_COUNT entries are then copied into MemberCollectionList. The names give no hint of any of this. Worse, memberCollectionList2 means "the current chunk" in Save but "everything loaded so far" in Load.

I'm going to rename the locals so that the same name means the same thing in both methods. num2 becomes chunkNum in both, because it is the chunk index in the key suffix. In Save the working list becomes chunk. In Load the per-key list also becomes chunk, since it is one chunk read back. The accumulator gets a different name, loadedCollectionList, so it can't be confused with a chunk. I thought about pulling the chunking out into a helper, but the task is readability with no behavioural risk, so a pure rename is the right scope.

Nothing else has to change. Key strings, the BoolListMax comparison, the `0 < Count` guard on the final partial chunk, the Ceiling-based loop bound and the indexed copy all stay as they are, so existing save data loads the same way. The edge cases I need to keep intact are both about the final chunk. When the count is an exact multiple of the chunk size, the guard must skip the empty remainder. The last partial chunk must still be saved under the next index. These are local renames, so nothing outside the two methods is affected, though a quick search for other uses of these names wouldn't hurt.

A test should round-trip a MemberCollectionList of COLLECTION_MEMBER_COUNT flags with a recognisable pattern through Save and Load and check that every flag comes back the same. It should also confirm that the keys written are keyMemberCollectionList with suffixes 0 upward, the same keys as before.